Several call sites in the Cutie item list controller no longer compile. Opening the growth item dialog and the cure item select dialog, and building the pink "not enough value" and "minus confirm" dialog buttons, pass named arguments that don't match the current signatures of `SceneManager.AddScene` and `Button.ButtonParams`. The controller should compile again against those signatures. Every dialog must keep the same scene parameters, the pink `btn_l_pink` plate from `_dialogButtonAtlas`, the same sounds and the same callbacks. Nothing a player sees should change.

Right now `CutieTopItemListController` opens `CutieGrowthItemDialogWindow` and `CutieCureItemSelectDialogWindow` through `sceneManager.AddScene<T>(param: ...)`. The growth path passes the prepared `param`. The cure path passes a new `CutieCureItemSelectDialogWindow.Param` built from the current condition and `OnCureCondition`. The two pink dialogs build `Button.ButtonParams` positionally up to `_dialogButtonAtlas`. They then add `plateName: "btn_l_pink"` and `atlas: _dialogButtonAtlas` to pick the plate sprite and its atlas. Those argument names are the problem. The rest of the project now calls `AddScene` with `sceneParam:`, for example in `CutieSortableContoller.OnTapSort`, `ProductProcess` and `DungeonHelpWindow`. It calls `ButtonParams` with names like `buttonSpriteName`, `labelAtlas` and `playSound`. So this file is out of step with the declarations and won't build.

The fix is to rename the named arguments at these call sites and leave the values alone. For `AddScene` that means `param:` becomes `sceneParam:`, and the argument is the same object as before. For the buttons, `plateName:` becomes `buttonSpriteName:`, since it names the plate sprite. I have to be careful with `atlas:`. Elsewhere it maps to `labelAtlas:`, but here it sits next to the plate name, so it is the plate's atlas and should become `buttonAtlas:`. The positional `_dialogButtonAtlas` in fifth place probably already fills the label atlas slot. Passing it there as well would likely clash, though I should confirm that against the `ButtonParams` signature. I could rewrite these calls fully positionally, but the optional-parameter order is long and easy to misalign. Keeping named arguments with the current names is clearer.

Other callers are being updated the same way, and I still need to check that no `param:` or `plateName:` uses remain. The checks to make are that the project compiles and that both pink dialogs show the `btn_l_pink` plate with the Cancel sound. The growth and cure dialogs should open with the same data and callbacks as before.